A private helper in the transport code is named with an "Async" suffix even though it is synchronous: it returns a plain string and blocks under a lock. The name misleads readers and callers about its behaviour. It should be renamed to reflect that it is synchronous.

The helper that sends a command and waits for the reply returns a string directly. It takes the `sendCommandGuard` lock for the whole send-and-wait, so no other command can interleave its reply. Nothing about it is asynchronous. No Task is returned and nothing is awaited. The "Async" suffix breaks the .NET convention and invites someone to try awaiting it, or to assume it is safe to call without blocking. The fix is a pure rename to `SendCommandAndWaitForResponseSafe`, keeping the "Safe" part, because that is what the lock guarantees.

I am not making it truly async. A C# lock cannot span an await, so that would mean a different guard type and would ripple into every caller. That is far beyond fixing a misleading name. Because the helper is private, only call sites in this file need updating; the version query is one of them, and I'll search for others. Behaviour stays identical, so the existing tests only need to keep compiling and passing.